When reading equipments from Oracle fails partway, for example because a column is missing, EQsLesen reports "no changes since the last EQ export, 0 equipments" instead of an error. It should return false with an error status and the protocol, so a real failure isn't silently treated as "nothing to export".

Today ReaderEQs catches any exception while reading. It appends "Fehler in EQsLesen > ReaderEQs" and the exception to the protocol and then returns Equipments, a list that is probably still empty or only partly filled. The caller cannot tell this apart from a real empty result. If the list is empty, it takes the "Seit dem letzen EQ-Export gab es keine Veränderungen" branch. If it holds some items, it probably goes on with a partial set. I make the catch return null instead of the list, because null is a signal the caller can check. Then in EQsLesen, right after the ReaderEQs call and before the Count check, I test for null. On null I set AusStatus to "Fehler beim Lesen der Equipments.", copy Protokoll into EQslesenProtokoll, and return false, the same pattern the earlier failure exits use. Other callers of ReaderEQs, if there are any, still need a look for the new null case.

The test should build a T_SAP_GUE_EQ without the GEAENDERT column so the reader throws. It should then assert that EQsLesen returns false, that AusStatus carries the new message, and that the protocol contains the ReaderEQs error marker.